Tests in the PDF control library create extra temporary folders, some of them fake Reader folders, through a static helper on the fake Reader, and nothing ever deletes them. Every run leaves clutter in the temp directory. Those folders should be cleaned up along with the fake Reader that made them.

Right now the static `FakeReader.NewFolder` creates a random folder directly under `Path.GetTempPath()` and can drop `AcroRd32.exe` into it. Its callers, such as the registry tests' `Installer` helper and `WithoutReaderEveryOperationFails`, keep no handle to those folders, so nothing removes them. The fake Reader's own `Folder` does have an owner. I expect its cleanup deletes that directory recursively, but I still need to check that it does.

I will make `NewFolder` an instance method that creates each new folder inside `Folder`. Then one recursive delete covers all of them, and I don't have to add a tracking list. Because of this, the constructor can no longer call `NewFolder` to make `Folder` itself, so it creates that directory inline. The callers switch to the test's `reader` instance, and `Installer` stops being static.

One risk is that a folder nested inside a real fake-Reader folder could confuse detection if the search looks at parent directories. That is worth checking. A test should confirm that these nested folders are gone after disposal.